FindIPFromMac in the wireless monitor hangs its caller whenever a MAC address cannot be resolved. If none of the SmartAPs, Clients or Resources lookups returns an IP, or if any of them throws, the method sleeps and tries again indefinitely. An unknown MAC or a database outage therefore freezes the calling thread forever. The lookup should give a definite answer instead. It should return an empty string when no source knows the MAC, and it should let exceptions reach the caller so they can be handled or logged.

Right now FindIPFromMac first checks the dicIPMAC cache. If the cache has nothing, it queries smartAPsDAO, then clientsDAO, then resourcesDAO, and stops at the first non-empty IP. All three queries sit inside a try block. The catch throws the exception away, sleeps 500 ms and calls FindIPFromMac again. The non-cached path does the same when all three sources come back empty. There is no limit on retries, so a MAC that is simply absent from every table leaves the caller blocked forever. The retries are also recursive calls, which makes the stack grow while it waits.

I'll take out both retry paths rather than add a retry cap. A cap would still stall the caller for a fixed time, and it would still hide what went wrong. The sources are checked in the same order as before, and a non-empty result is still stored in dicIPMAC as it is now. An empty result falls through and the method returns ip, which is the empty string. Empty results are not cached, so the next call queries the sources again, and a MAC that shows up later still gets resolved. Exceptions from the DAOs now reach the caller unchanged. The summary comment also needs updating so it states this new behaviour.

The part I still need to check is the call sites. They probably assume a non-empty IP comes back and never expect an exception, since the old method only ever returned a resolved address. Each one needs a look to see whether it should handle an empty string and catch or log a failure. Tests should cover four cases: an unknown MAC returns an empty string without blocking, a MAC found in a later source is returned and cached, a DAO that throws passes the exception up, and an empty result is not cached.